The tissue assembly code no longer builds against the updated hardware and data models. Among other renames, pipette waypoints now hold their position in a path as Order, not Index. The pipette path runner still sorts by the old name. It needs to sort by the new field so that paths, including called paths and returns to a caller, still run their waypoints in stored order.

The path runner gathers the waypoints of a path by filtering pipettePathData.WayPoints on PathName and sorting by the waypoint's Index property. It does this in four places: once when it starts the named path, twice when it jumps into a called path, and once when it returns to a caller after a path runs out. The waypoint model now exposes that sequence value as Order, so every one of these queries has to sort on Order. The related shared-library renames (pump direction enum members, bore alignment context and response values, MoveInLocal parameter names) are handled in the other orchestration files.

I am keeping the query shape the same and only swapping the sort key. The comment near the first query says the array position is not the stored value, and it should name Order so it stays accurate. All four queries have to use the same key, or a called path could be sorted differently from the one that called it. Semantics should not change: ties and gaps in Order behave as they did with Index. A test should build a path whose waypoints are stored out of order, plus a called path, and check that both run in ascending Order, including after control returns to the caller.